The share-for-coins test fakes its starting state: it sets a flag in the save so the share button appears, then taps that button. It should instead reach the share offer the way a player does, through the final level-up that unlocks story 4. That way the test exercises the real path and stays honest if the level data changes.

Today SharingForCoinsPaysFiveHundredOnce builds the state through Offered(s => s.shareSpecialBtn = true) and then taps shereEventBtn. No player gets there that way. Closing the level-up popup that unlocks story 4 is what offers the share, and sibling tests are already moving off hand-fed states onto the real level data. So I'll start at level 5 with LevelTests.StartAtLevel, which has to become internal and the others reachable too. I'll set the food goal to 19 and serve one food at table0_food. Then I run until levelUpPopUp/closeBtn shows, with a generous 70-second bound, and tap it.

Before taking the money baseline I clear ShareLog.Records, because the earlier play may have logged entries and the assertions should see only the share. The test still checks that sherePopUp opens and shereEventBtn is hidden. It should also pin down that 500 coins are paid once and not paid again on a second share.